On devices set to a locale that uses a comma as the decimal separator, such as German or French, loading a survey file for the cut/fill heat map fails or yields wrong values. The file holds latitude, longitude, current elevation and proposed elevation written with a decimal point. Parsing follows the phone's locale, so "45.123" is either rejected or misread. Survey data should load and give the same points, elevations and cut/fill weights on every device, whatever the user's regional settings.

The survey loader splits each line on the delimiter and, where there are at least four fields, reads fields 2 and 3 with double.Parse. Their difference is the cut/fill, and a first pass keeps the smallest one, under _Lock, as normalizeOffset. The second pass parses fields 0 and 1 with Convert.ToDouble for the LatLng, builds a WeightedLatLng from the offset-adjusted cut/fill, and parses fields 2 and 3 again into current and proposed Distance values in feet. None of these calls name a culture, so they use the current culture. Under a comma-decimal locale "123.45" probably throws a FormatException or is read with the point as a group separator, which gives a far larger number. Either way the coordinates and the minimum offset are wrong.

The file format is fixed and uses a point, so I want every numeric parse here to use CultureInfo.InvariantCulture. That means both double.Parse calls in each pass and all four Convert.ToDouble calls. Changing the thread's culture for the whole app is the other route, but it would also change how numbers are shown to the user. Passing the culture at each call keeps the change small and explicit. The row filter of at least four fields stays as it is.

The same fix is needed in the other parsers in the project: the point overlay, the simulator waypoints and the world-file reader. Those should be changed together so the app behaves the same everywhere. A test should run the loader under a culture such as de-DE on a line with decimal points. It should check that the lat/lng, the two elevations and the normalised cut/fill match the invariant values. The smallest cut/fill should come out as the offset.